Two problems show up on the in-game HUD and the game-over screen. The level timer shows seconds without padding, so 65 seconds appears as "01:5" when it should read "01:05". When a level is failed, the failure sound plays again and again for as long as the game-over screen is up, when it should play once. Both make the end of a level look and sound broken. Players should see a properly formatted time and hear the failure sound a single time per level.

The timer label is built as "0" + minutes + ":" + seconds. Seconds go in as a plain integer, so any value below ten loses its leading zero. Formatting seconds with a two-digit pattern fixes that and keeps everything else as it is. The hard-coded "0" prefix before minutes is not part of this problem, so I leave it alone. It will only look wrong once minutes reach two digits. I'll update the comment so it describes the new output.

The failure sound plays on repeat because the game-over block runs on every OnGUI call. The ad code already has a guard: isGameOverAd is set the first time through, so the ads show once. The PlayOneShot call for levelFailure sits outside that guard, so it fires on every GUI pass. I could add a second flag just for the sound, but the existing flag already means "game-over side effects have run for this level". So I'll move the sound check, including the PlayerPrefs "sound" setting test, inside the same if block. I'll keep the sound-setting test where it is, so the sound stays off when sound is turned off. isGameOverAd is probably reset when a level restarts, but that still needs a look. A test should check that a 65-second time shows as "01:05" and that the failure sound plays once across many OnGUI frames after game over.